In the route device entity's equality method, the two comparison results are held in locals named result1 and result2. The names do not say what each one checks, so a reader has to look back at the comparisons. Rename them so the code reads clearly, with behaviour unchanged.

The equality method compares the incoming routeDevice's DeviceType and RadioNumber with this instance's values. It stores the results in result1 and result2 and returns the AND of the two. Those names tell a reader nothing, and the comment block says equality rests on exactly these two fields, so names that match the fields make the return line self-explanatory. I choose sameType and sameRadioNumber. I could inline both comparisons into the return statement, but keeping the locals keeps the comments where they are and changes less.

This is a rename only. The comparisons, the order they run in, and the null behaviour stay exactly as they are: a null argument still throws NullReferenceException, because routeDevice is dereferenced first. The hash described in the comments is not touched. The locals are method-scoped, so nothing outside the method needs to change. Any existing equality tests should pass unchanged, and no new test is needed, since behaviour is unchanged.